The test scene builder makes every scripted part active, including ones the real scene keeps hidden until a script reveals them. So the reload prompt, medals, destroy texts, tutorial dialogs and muzzle flashes all start visible. Tests then can't check that these appear or stay hidden at the right moment. The builder should start them hidden, as the scene file does, and tests should assert it.

Today the scene builder fills each script's unset object fields with a fresh active part. Because of that, the reload test in RuleTests can't simply say that the reload text shows up after the gun empties. It records whether reloadText was active before the wait and only asserts that the state flipped. That is weak: it passes whether the script switches the text on or off. Once the builder starts parts like reloadText hidden, I can assert outright that it is active a quarter second after the last bullet. I keep the hidden names in one set and have the part maker take an active flag, rather than switching parts off afterwards in each test.

For arrays, the check uses the field name and not the indexed name. That way DestroyText0 through DestroyText5 all start hidden. With hiding in place, the fail screen also gets a check that MedalsRoot stays off, since medals should not appear on a loss. The store test in JobTests now checks that only welcomeDialog is shown, and the level-complete test checks that the destroy texts are revealed over time.